In the phone book's multi-drag contact list, contacts that are equal under the default sort column have no defined order among themselves, so they can show up in an arbitrary order. They should be ordered by display name, and the tie-breaking property should be settable per list so views stay predictable.

PhonebookMultiDragListView exposes CardViewSortPropertyName for the main sort, but nothing decides the order of contacts that tie under it. I want a string property on the list, defaulting to "DisplayName", that names the property used to break those ties. A plain string matches how CardViewSortPropertyName is already expressed, and a default means existing XAML keeps working without a new attribute. The sort-building code still needs a look so that it appends this as a second sort description after the primary one. It should also skip the secondary sort when it is empty or equals the primary property.

In AutoScrollToNewItem I switch from GetCurrentItemsPanel to GetPanel. That probably lets me drop the Kies.UI.Helpers using, and the Phonebook.Detail using also seems unused, but both need a compile check. A test should pin that two contacts with the same primary key come out ordered by DisplayName, and that auto-scroll still finds the panel.